Several test classes carry their own identical private copy of the helper that wraps a tool in a ToolBlock, runs it and returns its RunStatus. The duplication should go: each test class should use one shared helper, so the tests behave the same and there is a single place to change it.

PackageMeasureTests defines a private static Run(ToolBase) that builds a ToolBlock named "Block", adds the tool, runs the block and returns tool.RunStatus. CalibrationTests, CaliperTests and DepthToolsTests each have the same body. DepthToolsTests already has it, so I will make that one internal rather than add a new helper class. The other test classes then pick it up with a static using of BraviLio.Tests.DepthToolsTests. That keeps every call site as a bare Run(tool), and the bodies of the tests stay untouched.

The one risk is name resolution. If any of these classes still had a member named Run, it would shadow the imported one, so I have to delete each local copy. I also need to check that the signatures match exactly so nothing resolves differently. In the same pass, CoreDataTests stops using its own Bytes helper and calls ImageTests.Pixels. I should confirm that Pixels really is accessible and returns the raw data the same way. No new test is needed. The existing package, calibration and caliper tests still passing is the check.